The GalriVia.Controls enum that sets where a file dialog's option panel appears has an opaque name, _f41e8_. So every FluidTools call site that docks the panel at the bottom reads GalriVia.Controls._f41e8_.Bottom, which says nothing about what it controls. The library now exposes the enum under a meaningful name, and FluidTools should refer to it that way so it builds against the library and reads clearly.

In this file, two export handlers each build a UIFileDialog for saving a .txt/.csv file. They set its _f3c7f_ property to GalriVia.Controls._f41e8_.Bottom before setting AddExtension, Filter and showing the dialog. The enum has been given a readable name, OptionControlPosition, in GalriVia.Controls. Any reference to the old name probably no longer compiles, and it was unclear to readers anyway. The fix is to write GalriVia.Controls.OptionControlPosition.Bottom in both places. The member is still Bottom, so behaviour does not change. Adding a using alias or a local wrapper would only hide the old name instead of retiring it, so a plain rename at each use is the honest option.

The same assignment appears in many other FluidTools files: circuit save, log file selection, binary export, presentation save, library save and open, DXF import and export, and parts-list text export. All of them need the same replacement. The same pass also adopts other renamed library members, such as PleaseWaitForm.buttonCancel, SharedResources.folder_circuits and SharedResources.GetTranslationTable. A full-solution search for _f41e8_ is worth doing to catch any stragglers. There is no logic to unit test. The check is that the solution compiles and that a save dialog still shows its options panel at the bottom.